There is no test that any shipped level can actually be completed. The current tests only start a level and check things like its music, so a change to movement, collisions or the level files could leave a level unbeatable without anyone noticing. I want a test for each shipped level that plays it as Death using keyboard pad input along a fixed route. It should reach the exit and show the level-complete screen without dying once. Routes should be short text that is easy to read and adjust per level.

Today the level tests start a level through `Play`. That helper builds a fresh save, adds and removes a `MainMenuScreen`, and creates a `GameplayScreen` directly, passing `new List<int>[3]` as the pointer list. That array holds three null entries. It is fine while a test only runs a few seconds of play and checks the music. Finishing a level is different, because the completion path probably reads the level-select pointer lists, and nulls there would likely throw or misbehave. So `Play` should take the lists from a real `LevelSelectMenuScreen` built for the same world and level. I would add it to the screen manager and remove it again, the same way the main menu is primed, and then read its `pointerList` field. That is better than hand-building lists, which would copy the menu's own setup and could drift from it.

Level 0/1 has a 13 s intro during which objects stand still. The existing music test skips it by setting `levelTimer` to 12 through reflection and running 60 frames. A completion test needs the same skip, so I'll move it into a shared helper used by both tests. For a route to start from actual control, the intro's end must also be handled. That hand-over happens in `Draw`, so the helper runs 61 frames, one more than now, to make sure the frame that hands over is drawn. The music test then gets one extra frame before its 120. That shouldn't matter to what it checks, but it is worth running it again to confirm.

The new test is a theory with one row per shipped level: 0/1, 0/2, 0/3, 1/1, 2/1 and 3/1. Each row carries a route string. A route is space-separated `keys:frames` steps. Keys are pad letters (S and F for left and right, A for jump, O for run, E and D for up and down), and a `-` means no key held, so waits can be written. I filter out `-`, parse each remaining letter with `Enum.Parse` into `Keys`, hold the keys, advance that many frames, and then release them. That way one step's input never leaks into the next. Keeping routes as text in `InlineData` makes them easy to tune per level without writing code.

For now every row uses `FO:400`, running right for 400 frames. If a level needs jumps, its route will have to be lengthened, and the test failing is exactly the signal that shows which one.

I advance the route frames with `host.Frames(n, false)`. I still need to check what that second argument does in the host helper and confirm it suits a long run. After the route I advance one more frame so any screen change lands.

The assertions should pin down two things. First, `host.Top` is a `LevelCompleteScreen`, which proves the exit was reached and completion ran. Second, the `death` field of the gameplay screen reports a `DeathCount` of 0, so a route that wins by dying and respawning doesn't count as a pass.